The pushbutton device class has needless noise: its image path goes through string.Format with no placeholders, and the XML export copies the button count into a throwaway local before writing it. Simplify these spots so the code reads clearly, with identical behaviour.

Right now ImagePath calls string.Format on IMAGE_RESOURCE_PATH concatenated with "/png/pushbutton.png". There are no format arguments, so the call only returns its input. In ToXml, mNumberOfButtons is copied into iNumberValue, and that local is used only to set the "fold" attribute. Neither construct does anything. Plain concatenation and writing mNumberOfButtons.ToString() directly produce the same results. One small edge case: string.Format would throw if the resource path ever contained a brace, so dropping it removes that hazard without changing normal output. I'm keeping the attribute name, the order in which attributes are appended, and the nearby comments as they are.

This is part of a wider tidy-up that also removes redundant int casts and explicit PropertyChangedEventHandler wrappers elsewhere, so I'm not touching any logic here. No new test is strictly needed. A check that ImagePath equals IMAGE_RESOURCE_PATH plus "/png/pushbutton.png", and that the exported "fold" attribute matches the button count, would confirm nothing changed.